The image-to-bytes helpers in ImageUtils and ValueStore each store the result of ToArray in a local variable that is only returned on the next line. This adds noise. The methods should read more directly, with exactly the same results and signatures, so they are easier to scan and maintain.

PictureBoxToBytes, ImageToBmpBytes and ImageToBytes in ImageUtils all save the image into a new MemoryStream. They then copy the stream into a local byte array with ToArray, leave a blank line, and return that local. ValueStore.ImageToBytes does the same with a local called data, but without the blank line. Those locals add nothing: no name that clarifies, no extra logic, no debugging value. I want each method to return ms.ToArray() directly. The format handling stays the same: Bmp for the first two, and the caller's format for the ImageToBytes overloads.

A larger cleanup is tempting. I could wrap the streams in using, or merge the near-duplicate methods. But that changes structure beyond a readability pass, and it deserves its own change, so I leave it out. The behaviour stays the same, including the null-reference case when a PictureBox has no Image. A test should check that the output bytes match what the methods produced before, for each format.